Images exported by the image converter are fitted with a half-ken unit derived from MadoriData/UnitSyaku × 3. The main screen now takes the half-ken from the configured grid width. The exported image's scale and margin should match what the main screen shows for the same grid setting.

Right now the converter reads MadoriData/UnitSyaku (default 360) and passes three times that to Coord.SetInitialParameter as the half-ken. It then computes Coord.scale from the drawing's display rect padded by Coord.shakuUnit. The main page is switching its half-ken to the grid width, so the two coordinate systems drift apart whenever GRID/GridLength times DotUnit differs from three times UnitSyaku. The padding and fit scale, which depend on shakuUnit, then no longer agree with the screen. The fix is for the converter to compute the half-ken the same way: GRID/GridLength (default 91) times DotUnit, cast to int.

I could call the main page's GetHalfKenUnit helper, but the converter runs without a MainPage instance, so I repeat the formula and note in a comment that it mirrors MainPage. The int cast truncates a fractional product, which should still match whatever the helper does, though I'll check that. A test should confirm that for a non-default GridLength the converter's Coord.shakuUnit and fitted scale equal what the main page computes.